The host-driven test classes (store, game, map and host tests) each repeat the same setup: deleting the save file, clearing player prefs, resetting the engine afterwards, and the same boot, command and load-save helpers. We want that set up once and shared, so the copies don't drift.

StoreSceneTests today carries its own [Collection("EngineLoop")] attribute and implements IDisposable itself. Its constructor deletes SaveManager.GamePath and calls PlayerPrefs.DeleteAll before redirecting Console to a log. Dispose restores the console and calls Program.Reset. It also defines private static Boot, Do and Saved helpers, and the same code appears almost word for word in HostTests, GameSceneTests and MapSceneTests. I'll move all of it into an abstract HostTest base that holds the collection attribute, the clean-start constructor, a virtual Dispose that resets the program, and protected Boot, Do and Saved.

StoreSceneTests then derives from HostTest and keeps only the console redirect. Its Dispose becomes an override that restores the console and then calls base.Dispose. The base constructor runs first, so the save is still wiped before the log is attached. The helpers it keeps, such as State, are unaffected, and the calls to Boot, Do and Saved now reach the protected base versions. The existing tests stay as they are and should still pass.